The purchase-order style fabric views, such as the one used for process updates, inherit a bare `Entity<T>` that only resolves through a pile of namespace imports. Nothing in the code says which database they belong to. They should clearly bind to the main factory database, with no stray imports.

Today `ForProcess` derives from plain `Entity<ForProcess>`. That name is picked up through the `Core.Business.Entities.ModelDb` import, and the Currencies, Locations and Merchandising imports sit beside it. As far as I can tell, nothing in this class needs those three. So the database context is implied by imports rather than stated. Sibling views like `ForRating` and `ForCuttingDocket` have the same problem, and the new config and CRM entities are being written against `MainDb.Entity<T>` from the start.

I'll switch the base to `MainDb.Entity<ForProcess>` and comment out the now-unneeded usings, including ModelDb. In one sibling file the local `MainDb` alias is also commented out. `MainDb` probably resolves project-wide now, and that still needs a look. The build is the real test: every entity must compile against `MainDb`. Updates through `ForProcess` should still touch only its mapped columns on the same table.